Several places that spawn prefabs still cast the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`. The prefab fields are probably already GameObjects, so the casts are redundant noise and can hide real type mistakes. We want these call sites cleaned up so they read plainly and behave exactly as before.

In EffectUtils, LoadIncreasePointEffect and LoadEffectGoal call MonoBehaviour.Instantiate on PrefabPool.Instance.EffectIncreaseScore and EffectShootResult, then apply `as GameObject`. If those pool fields are typed GameObject, which I still need to confirm in PrefabPool, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. `as` is also a quiet hazard: if the type were ever wrong it would give null, and the failure would show up later at SetParent or GetComponent, far from its cause. Without the cast, a type mismatch becomes a compile error at the call itself.

I am not adding a helper; dropping the cast is the smallest clean fix. The same pattern exists in CanvasManager.EnableTestPanel, PopupUtils.InstantiatePopup, TournamentPnlLoader and TeamsPnlLoader (some of these use the `(GameObject)` form), so I'll clean those too. While in MatchLoader I'll also fold the redundant zero-initialisation of hitPoint into its declaration. Behaviour must stay the same, so a clean compile is the main check, along with a quick run confirming the score effect and goal banner still appear under their parents.